When the car drowns in the city lake, the lost screen saves the car's place while it is still in the lake, so choosing CONTINUE leaves the player stuck underwater. A mission that is running when the car drowns also bypasses that mission's own failure handling. The car should be taken out of the lake onto the road before its place is saved. A running mission should fail in its own way. Continuing should resume on the road.

Today the drowning handler in CarPhysics zeroes motor and Speed, sets Config.failedExplication to the water message and calls LostMission. The lost screen then stores the car's position, and that position is still inside the lake. The city test hides this. It presses onClickLostEndRetry and then, with Config.MissionStep forced to 1, drives back into the water and checks that failedExplication and Step 9 come back. That path is the generic loss, not the mission's own failure. I want the handler to call SpawnCarMission with RespawnPoint first, so the saved place is on the road. After that, when MissionStep is nonzero and a "Mission" object exists, it should send missionFailed with the same message and return. Only otherwise does it fall through to the generic loss.

The test should pin down that PlayerPrefs "lastposZ" is -985, the road's respawn point and not the lake. It should press onClickEndMission and check that the car sits at (-319, 41, -985) with Step 5. It should also check that driving through the shallow ford at z -900 leaves Step at 5. I am dropping the forced-MissionStep drive into the lake, because a real mission now covers that case and it should be tested with a real mission.

Moving the car onto the road means the test cars need gravity and a road under them. The righted-car test can then no longer expect the car to stay 2 above y. It should check that the car starts lifted more than 1 above y and, after a short while, has settled back at y.